Some main-form behaviour under the headless Mono test setup is unclear: which grid row and tab are current, what the map helper reports after a point is drawn, and what adding a record with Button3 does. Real assertions need to be built from observed facts, not guesses.

The existing MainJobsTests drive the form through helpers like Open, Fill, Map and GridRows, and assert on database rows. For the record-entry path I do not yet know what state the form is in. That covers DataGrid3.CurrentRowIndex, the selected tab of TabControl2, whether Map(f, False) can read back a point drawn with DrawPoint after NewDrawing, and whether Button3.PerformClick throws when TextBox36 and ComboBox8 are filled in. Writing assertions now would mean guessing expected values, so I add a throwaway probe test that only prints.

Each risky step goes inside its own Try/Catch and prints the exception. If Map or the click fails, the later output still appears. I print the row index before and after the click, and GridRows after it, to see whether a row gets added and whether the cursor moves. Every line starts with "PROBE" so it is easy to find in the runner output. The ZZ_ prefix makes the test easy to find and remove. The probe asserts nothing on purpose. Once the output is known, it should be replaced by a proper test that pins the row count and the current row after the add.